Code inside the IxdaRo namespaces reaches the shared scroll manager by writing `director.ScrollManager`. That bare name is fragile: if the enclosing namespaces or imported namespaces ever hold something else called `director`, the reference breaks or binds to the wrong thing. Every such reference should point at the top-level `director` without ambiguity. Drawing, AI screen checks and HUD layout must behave exactly as before.

Many files in namespaces such as IxdaRo.maps.environ, IxdaRo.ai, IxdaRo.worldmap, IxdaRo.hud and IxdaRo.sprites.* call `director.ScrollManager` for GetScreenLoc, GetRealLoc, screenSize, zoom, cannedDepth and scroll. C# resolves a simple name by looking through the enclosing namespaces outward, and through their using directives, before it reaches the root. So if anything named `director` exists along that path, it probably shadows the root one. I could add a per-file using alias or rename the type, but renaming touches far more code. An alias adds yet another name that could collide. Qualifying every use with `global::` pins the reference to the root, whatever else is later added under IxdaRo. It is also purely mechanical, so I apply it consistently in every file, not only the ones that fail today.

While editing, I am dropping using directives that look unneeded: IxdaRo.eff, IxdaRo.screen, IxdaRo.misl, IxdaRo.encheats and IxdaRo.utility. Some of these files still use helpers like `Rand` and `PostGlowMgr`. I need a full build to confirm those still resolve without the removed imports. Nothing should change at runtime. In the worldmap, the save, override and restore of `scroll` and `zoom` must still hit the same ScrollManager instance. The check is a clean compile plus unchanged on-screen placement.